The handler for changes to the selected-ids collection in this Galvalia view carries a stray "222" in its name. This makes it confusing to read and search for. It should have a plain, conventional name that matches the collection it handles, with no change in behaviour.

Right now, once Inventaires is filled, the constructor subscribes SelectedIds222_CollectionChanged to this.SelectedIds.CollectionChanged. The comment before the subscription says the handler looks up inventories in that collection. The "222" suffix has no clear meaning. It looks like a leftover, and anyone searching for the SelectedIds handler by the usual event-name pattern will stumble on it. The fix is a pure rename to SelectedIds_CollectionChanged, applied to both the method declaration and the subscription line so they still match. I leave the ordering relative to filling Inventaires alone, and the try/catch and the body stay as they are.

The method is private, so any other references are probably limited to this class. I still need to check for one, such as an unsubscribe, and rename it too, or the build breaks. Since behaviour doesn't change, no new test is needed. A compile, plus a quick check that changing the selection still triggers the handler, is enough.